The BDR series device code is cluttered with redundant casts. Examples include casting NetworkTimeouts to IRequestTimeout when building a web request, and NetworkSettings to CameraNetworkSettings. These casts hide intent and add noise. The code should read cleanly, with no change in behavior.

Where the request is built, the code passes NetworkTimeouts to HttpSource.GetWebRequest with an explicit cast to IRequestTimeout. The property's declared type probably already satisfies the parameter, which would make the cast dead weight. The same pattern appears elsewhere. NetworkSettings is cast to CameraNetworkSettings for CameraModel, MACAddress and infoFilled. Dictionaries are recast to the type they already hold. Clone goes through ICloneable. I am dropping the casts rather than adding typed helper properties, because the declared types apparently already carry those members.

I need to confirm that the static types really match. The property types need a check: NetworkTimeouts must implement IRequestTimeout, and NetworkSettings must be typed as CameraNetworkSettings. If an overload of GetWebRequest exists, removing the cast must not select a different one. Apart from that overload risk, a compile is the main check. A test should still confirm that requests use the configured timeouts and that the URL keeps the port only when it is greater than 0.